The field-lookup methods in the ResponseFileDataContract classes carry leftover noise in their dispatch code. The switch expressions are wrapped in a redundant extra pair of parentheses, and some int values get needless casts to int. The clutter makes these methods harder to read and review. It should be removed without any change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each dispatch on switch ((fieldId % 10)). fieldId is already an int, so the outer parentheses do nothing. A pass over the neighbouring contract classes finds the same pattern. Some use (int)(fieldId%10), and some compare (int)fieldId against literals. Those casts are no-ops too. Here the fix is simply switch (fieldId % 10) in all five methods. I'm doing it across the namespace so the classes read alike.

I'm choosing the smallest edit over a rewrite of the bucketed dispatch. The dispatch by last digit carries meaning elsewhere, and comments document it as the bucket scheme. The case bodies, including the if((fieldId == 11134408)) checks and the empty switch in getElementInstance, stay as they are. No value or control flow changes, because int % 10 is already int. Existing tests of getFieldValue and setFieldValue should still pass. A quick check that a known id such as 11134408 still resolves, and that an unknown id still returns null or false, would confirm it.